When an order record is copied into the closing/end record, the saved memo text is wrong: the memo field gets the value from the first output parameter instead of the actual memo. The copy should carry the order's real memo forward unchanged.

The code builds an input parameter array paramI from the values read back into paramO, mapping each output slot to a named stored-procedure parameter. The nearby mappings run in order: @ReceivedCash from paramO[22], @SumCost from paramO[23], @MPrice from paramO[24], then @EndWorkTime from paramO[27] and @EndUserID from paramO[28]. @Memos, however, reads paramO[0], which breaks that sequence and is almost certainly a copy-paste slip. Index 25 is the slot that fits between MPrice and the later fields, so the memo probably lives there, and that is where it should come from.

I'll point @Memos at paramO[25]. I still need to check where paramO is declared and confirm that slot 25 really is the memo output (and what slot 26 holds), since @EndTime uses inTime rather than an output. A test should write a record with a distinctive memo and confirm that the resulting end record stores that exact memo, not whatever paramO[0] holds.